Objects of this class lose everything on a serialization round trip. The custom serialization members are empty, so sVer, i, s and k are neither written nor read back. They should survive a save and reload, like the sibling ISerializable classes, which are getting the same fix. Otherwise containers that hold lists of these objects come back hollow.

The class implements ISerializable, but both the deserialization constructor and GetObjectData have empty bodies. A formatter therefore sees no entries and restores nothing. The class comment says so plainly: i, s and k are not written or read back. Field initializers still run in the serialization constructor, so only fields with initializers keep a value and the rest end up at their type default. The container class that holds a list of these objects has the same empty members. The fix is to mirror the pattern the siblings use. GetObjectData calls AddValue for sVer, i, s and k, each under its own field name. The constructor reads each one back with GetValue and a cast.

I am keeping the ISerializable implementation rather than dropping it and relying on plain [Serializable], because the siblings do it this way and the stored sVer leaves room for versioning later. Once the members do real work, the comment describing them as empty is wrong and should be removed. One edge case: null strings have to round trip as null. A test should serialize an instance with non-default i, s and k, including a null s, and check that every value and sVer come back, and also when the instance sits inside the container's list.